Placing the level stages along the map road crashes when some of the stage objects in the configured range, such as "Stage100" to "Stage102", do not exist in the scene. Both placement modes, by distance and by texture row, fail with a null reference instead of leaving those stages out. The road scan can also give bogus positions for a texture row whose opaque run has no detected end. Missing stages should be skipped quietly, and the other stages should still be placed sensibly.

Both placement paths look up each stage with GameObject.Find("Stage"+stage). They already guard the final positioning with `if(obj != null)`, but they call `obj.GetComponent<FlipMap>()` and set `m_moveOffset` before that check. A missing stage object therefore throws before the guard can help. In the distance-based path, the `TransformPoint` of the road-local position also happens before the guard, so it only matters for stages that exist. I'll move the FlipMap lookup, the offset assignment and that transform inside the null check. Wrapping the calls in try/catch would hide real errors, and the null check is already the intended guard, so it only needs to come first.

The texture scans have a related weakness. In the row loop and in `getX`, `firstIndex` and `lastIndex` both start at -1, and the columns are scanned for alpha above 0.5. I haven't checked every branch of the loop body, but if nothing sets `lastIndex`, probably because the opaque run reaches the right edge or the row has no clear end, the later maths works with -1. That puts the computed x left of the texture. Starting `lastIndex` at `tex.width` treats an unclosed run as running to the edge. I'm keeping `firstIndex` at -1, since code further down may test that value to spot an empty row. I still need to check how that case is handled.

A test should build a road with a small blank texture and a StagePos whose stage range points at names that don't exist. It should call `position()` with `m_splitByDis` both true and false, and pin down that neither call throws.